Tearing down the live inspection scene releases materials while the model's renderables may still draw with them. Now that the material manager is going to destroy the materials it applied, teardown must not free a material before the renderables that use it. This avoids invalid resources in Filament and possible crashes on close.

In the scene's dispose path, I remove the frame callback first. Then I dispose the path manager and the material manager. After that come the refresh rate helper and the tire, color and label managers. `ModelViewer.DestroyModel()` runs last, before the resource loader. Until now the material manager only held a shader cache, so its position in this order was harmless. The material manager is about to track each instance it applies to an entity, along with its Material and loaded texture, and destroy them at Dispose. If it keeps its early slot, the model's renderables would still reference destroyed material instances when the model is destroyed.

The fix is to move the material manager's Dispose to just after `DestroyModel()` and before the resource loader is destroyed. Entities go first, then the materials they draw with. I could instead have the manager reset entity materials before destroying them, but the entities are about to go anyway, so reordering is simpler. I also update the comment, since the model is no longer destroyed last. A test should check that disposing the scene destroys the model before it destroys any material the manager applied.